After I close the registration window, part of the shell stays stale until the app restarts. The tooltip on the license-days indicator and the displayed taxpayer name keep showing old values. Registering can change both, so the shell should show the new state as soon as the dialog closes.

The method opens the registration window with `okno.ShowDialog()`. Once it returns, it raises property-changed notifications for `LicenseStatusText`, `LicenseStatusBrush`, `LicenseDaysText`, `LicenseDaysCaption` and `IsDemoMode`, so that bindings re-read values registration may have changed. `LicenseDaysToolTip` and `PodatnikName` are probably computed properties too, and nothing notifies for them. Their bindings keep showing the values they had before registration. Registering can apparently change the taxpayer's name as well as the license, so both belong in the refresh.

The simplest fix matches the existing pattern: add two more `RaisePropertyChanged` calls after the dialog closes. I'll also widen the comment to mention the taxpayer's name. A broader "refresh all properties" notification would also work, but it would reload everything in the shell and break from the explicit list already used here. Other places that change the name or license, such as synchronization, may need the same notifications; that still needs a look. A test should open the registration flow, change the state, and check that PropertyChanged fires for both `LicenseDaysToolTip` and `PodatnikName`.